ExistsById on the assistant CSV helper, and the same method on the other proto CSV helpers, answers true for any id whenever a -1000 fallback row is present. Callers cannot tell whether an id really has its own row. ExistsById should answer true only for ids that actually exist.

Today ExistsTassistantAssistant4ProtoById first looks for a row whose assisId matches. If none is found, it falls back to the -1000 row, the same fallback the lookup uses, and then returns result != null. So an absent id reports true whenever the -1000 row is there, and the doc comment even describes that as the behaviour. The fallback makes sense for getting a default object, but it is wrong for an existence check. The smallest fix is to keep the search as it is and also require result.assisId == assisIdTmp. Asking for -1000 itself still returns true if that row exists, and dropping the fallback branch is not needed. I rewrite the summary to match.

The same pattern appears in the other generated helpers: Qualification, Damageenlarge, Expreward, Bossbottle, Basetask, the animation and trigger tables, TransformTeam, LegionAnswer, Armygroupboss and Clientversion. Each keys on its own field, so each gets the matching condition and comment. Tests should check three cases. An absent id with a -1000 row gives false. A present id gives true. -1000 itself gives true when its row exists. Callers that relied on the old behaviour still need a look.